Changing the language from the new General settings page should re-translate all visible text straight away: tips, TextMeshPro labels, and the rest. The language-apply routine in GlobalVariables calls a per-component method that no longer fits the localization components' interface. It needs to use their current refresh entry point so switching language takes effect live.

GlobalVariables.ApplyLanguage sets the language on LocalizationManager from LanguageNames using the current value of the Language setting. It then finds every TipLanguage and TranslateTextMeshPro in the scene and tells each one to refresh its text. Today it calls ApplyLanguage on those components. The refresh method on them is probably meant to be UpdateLocalizeText now, since that name says what it does: re-read the localized string and update the displayed text. The General settings page calls GlobalVariables.Instance.ApplyLanguage when "Language" is the selected setting, so this path has to use the right component method.

I am only renaming the two per-component calls. The loop structure and the PlayerProfileMenu handling stay as they are. I still need to check that both component types expose UpdateLocalizeText and that no other callers use the old name. A test should change the language and check that existing TipLanguage and TranslateTextMeshPro objects show the new strings.